The presentation handlers in ITPlanSolution, ObjectGapsReport among them, tag their class and methods with the alfaClassType and alfaOperationType enum values. The framework now identifies handler roles and operations by string name. These handlers need to declare themselves that way so they still register and get invoked.

ObjectGapsReport declares itself a handler with AlfaClassAttribute(alfaClassType.PresentationObjectHandler). It marks OnGetData with AlfaMethodAttribute(alfaClassType.PresentationObjectHandler, alfaOperationType.OnGetData). The framework attributes now take the role and the operation as strings. So I pass "PresentationObjectHandler" and "OnGetData" in those same places. The method signature and body stay as they are. The strings must match the operation names exactly. A typo would compile and then never bind, and an enum would have caught that at compile time. I could add local constants, but using literal strings everywhere matches how the other handlers are being updated.

The same swap applies to every handler in the solution: ObjectGenericAttributes, ObjectEvaluationDataSet, and probably others. Each operation keeps its own name, such as OnAddInstance, OnExecuteAction, OnBeforeEdit and OnBeforeNavigate. In ObjectEvaluationDataSet, RescanMode is also read through anObject.View. A test should load the handlers and confirm that each tagged method is found for its operation name, especially OnGetData on this report.